The CAN test program's main routine has leftover clutter that draws compiler warnings and confuses readers. A local variable is assigned from the received message's flags and never read again. The extended identifier for the first outgoing message carries a cast it doesn't need. I want this tidied so the sample reads cleanly and builds without those warnings, with no change to what it sends or prints.

Right now the routine declares `readCnt` at the top. Inside the receive branch it stores `can_recmsg[0].Flags & CAN_FLAGS_STANDARD` into it, and a comment there already admits the value is never read afterwards. The very next statement, `Console.Write`, computes the same mask inline to decide between "STD" and "EXT", so the assignment adds nothing. The compiler probably warns that the value is assigned but never used. I'll delete both the declaration and the assignment, along with the comment that explains them. I'm not moving the print over to use the variable, because the inline test is already clear and the stored copy would just be a second name for the same bit.

The `(uint)` cast on `msgBuf[0].Id = 0x12345678` is redundant. The literal is a non-negative constant that fits in `uint`, so the implicit conversion is fine and the stored value stays the same. The nearby comment about 29-bit extended identifiers still applies. The GUI code gets the same treatment for its throwaway `str1` assignments inside `string.Format`. This is cleanup only, so no new test is needed. What matters is that the loopback run still prints the same ID, type, DLC and data as before.